The upload dialog's cancel notice ("上传到云被取消。") and its error notice ("出现异常：…") call the toaster by a partly qualified name, and that name does not reliably reach the shared toaster helper. The project should build cleanly, and both messages should appear as toasts again.

Both toast calls in this upload dialog are written as `Common.Other.Toaster.Toast`. Because the code sits inside `VeldaRel.Views.Common.Upload`, C# looks up the leading `Common` from the innermost enclosing namespace first. It probably binds to `VeldaRel.Views.Common` rather than `VeldaRel.Common`, so `Other.Toaster` is searched in the wrong place. That either fails to compile or is fragile to any namespace added under Views.Common. The same sweep is tidying dead usings and renaming `Toaster.Toast` arguments elsewhere, so this file needs to compile against the current toaster as well.

I could add a `using VeldaRel.Common.Other;` and call `Toaster` bare. But other imported namespaces might also expose a `Toaster`, so writing the full `VeldaRel.Common.Other.Toaster` path is the least ambiguous choice for just two call sites. The calls pass only the message, so the argument renames do not touch them. The check is a clean build. Cancelling should toast "上传到云被取消。" and then close the dialog. A thrown exception should toast the "出现异常：" message, log it and return an `UploadResult` with `Suc` false.